Every caller of `CreateTreeViewContext` on the selective formula copy helper has to pass a trailing `null` that nobody ever gives a real value. The extra argument clutters the call sites and suggests there is an option that no caller uses. Callers should be able to build the grid context from just the ordered selection items.

In this view model and in at least two other places (the batch processing wizard and a main view model), `CreateTreeViewContext` gets the `FormulaSelectionItems` sorted by `DisplaySequence` plus a literal `null` as its second argument. Every call I know of passes `null` there. So the parameter is probably dead, and it makes readers wonder what a non-null value would do. My plan is to remove it, or at least make it optional, on `SelectiveFormulaCopyHelper`, and to simplify the calls so they pass only the ordered items.

Other files also change, so I still need to check every caller in the project, not only these three. If any caller passes a real value, I have to keep that behavior. I also need to confirm that the helper's own null handling stays equivalent once the parameter is gone. Ordering and the `SetSequence` → `CreateTreeViewContext` → `SetInfoTokenVisibility` sequence stay the same. A test should check that the tree view context built from the ordered items looks the same as before, including the grouping and order by `DisplaySequence`.